The two date pickers on this form are named misleadingly. The start-date picker is called AnioSpinEdit and the end-date picker is called MonthComboBoxEdit. Both are actually DateEdit controls, and both hold full dates. The labels next to them read "Fecha Inicial" and, presumably, "Fecha Final". Anyone reading the form code, the search logic or the UI tests has to remember which control means which date. Please rename both fields so each name says which date it holds and what kind of control it is. Behaviour must not change, and the tests must keep finding the controls by name.

Right now the form declares two DateEdit fields, AnioSpinEdit and MonthComboBoxEdit. loadActualDate sets the first to the first day of the current month and the second to DateTime.Now. In the switch on the search mode ("UUID", "FOLIO", "UUID CSV", "FOLIO CSV"), both are hidden alongside LabelControl1, LabelControl2 and UsarRangoFechascheckBox. The search handler parses LastDateInit from AnioSpinEdit.Text and LastDateEnd from MonthComboBoxEdit.Text. A comment in that handler even has to explain which control holds which date. The names probably date from an older layout with a year spinner and a month combo, and they no longer describe the controls.

I'll rename them FechaInicialDateEdit and FechaFinalDateEdit. That matches the Spanish labels ("Fecha Inicial:" on LabelControl1) and keeps the control-type suffix used elsewhere in the form, as with BusquedaPorcomboBoxEdit. A lighter option would be to rename only the labels or add comments, but the confusion lives in the identifiers themselves. A proper rename is the honest fix. This is a pure rename: types, values, visibility rules and parsing stay exactly the same.

The rename has to reach every place the names appear. That includes the field declarations, loadActualDate, the four visibility branches in the switch, and the TryParse calls and their comment in the search handler. The designer file also needs care. It covers construction, the ISupportInitialize BeginInit calls on both Properties and CalendarTimeProperties, the ClientPanel.Controls.Add calls, and the property block, including the Name string, which must become "FechaInicialDateEdit" and "FechaFinalDateEdit". The matching EndInit calls and any event wiring in the designer probably need the same change, and I'll check them. If a .resx holds entries keyed by the old names, those need renaming too, or the designer may lose settings.

The UI tests look controls up by string through Pantalla.Campo<DateEdit>(b.Forma, "AnioSpinEdit"). The compiler won't catch that. Those strings must become "FechaInicialDateEdit", or the tests will fail at runtime. The existing test already covers the start date: it sets the start picker to a 2020 date, then asserts it resets to the first day of the current month after the report runs. Once its lookup string is updated, it confirms both the rename and that the reset behaviour still holds. I'll also search the project for any other string reference to either old name.